Unshelving does not work reliably. The server keeps a shelved file exactly as it was uploaded, as a VCDIFF delta from nothing, and reports the CRC and length of those stored bytes. The client checks that CRC against the rebuilt file instead, so the values do not match. Shelved files should download and still be verified properly.

The shelve upload sends each file through FileRequest as a VCDIFF delta from nothing, the same way a commit does. The server checks that delta against FileCRC, which is the CRC of the full file, and then stores the delta unchanged. When the unshelve path fetches it through Download, the CRC and length the server gives describe the delta bytes it holds. The download code probably compares them with the rebuilt file, so they do not agree. I could change the upload to send the whole file, but the upload already matches what a commit sends and the server accepts it.

I will leave the upload as it is. Instead, Download gets a flag for shelved files, and the unshelve call passes true. With the flag set, the code adds up the length and CRC of the received pieces for each file, resets both when a new token starts, and checks those totals against the server's values. Pieces for several files arrive one after another in the same loop, so the reset per file matters. A test should unshelve a multi-piece file and confirm it verifies. It should also confirm that a corrupted piece is still caught.